The SuSa import test currently ignores empty lines when it compares the generated import file, `import_201311_SuSa.txt`, with the expected records. Blank lines in that output would therefore go unnoticed. The test should compare the file exactly and fail if any stray empty line appears.

Right now the assertion reads every line of `import_201311_SuSa.txt` under the example folder's data/import directory. It drops empty strings with `Where(z => z != "")` and then compares what is left against the fixed list of semicolon-separated records. Because of that filter, the test would still pass if the export wrote a blank trailing line or an empty line between records. Those blank lines are probably a real defect for whatever later reads the import file. The filter hides the exact output format that this test exists to protect.

I'm taking the filter out so the raw `File.ReadAllLines` result is compared directly. This is better than trimming or normalising some other way, because the expected list already has the exact lines. `ReadAllLines` does not produce an entry for a single final newline, so a normally terminated file still matches. A doubled newline or an interior blank line will now fail. If the generator currently writes such lines, it needs a look too.